The AlteraRegisto_GravaONumerador test edits the VFA numerator record, which probably collides with other tests or fixture data that rely on VFA in the same file. It should exercise the VGR record instead, so it stays independent and reliable while still checking that numerator changes persist.

Right now the test fetches the single VFA numerator with DevolveRegistosNumeradores, sets inNumerador to 5 and teFiliais_Numeradores to "1;5", and saves it with AlteraRegisto. It then reads VFA back through DevolveRegistos and asserts both values. Writing to VFA probably clashes with other tests in this class that expect VFA unchanged, or with how the fixture file is shared. I can't name the exact conflict without looking, but moving the test to a record nothing else depends on removes the coupling. I choose VGR and don't reset VFA after the test, because a reset would still leave a window where state is shared.

The structure stays the same. The test still relies on Assert.Single, so I need to check that the fixture has exactly one VGR entry in both the numerator query and the general query. The test should still prove that both fields persist after AlteraRegisto succeeds, and the returned mensagem is still used as the failure text.